In the game lineup window, two things go wrong. Dragging the bench's last remaining row into the lineup misbehaves, because the bench keeps a selected position past its end. Pressing the copy-previous-inning button while on the first inning clobbers that inning's stored rows, though no earlier inning exists. Both should leave the lineup data intact.

When the grids refresh, I set both DataSources to Nothing and then rebind BenchGridView to the same mBench list. After a player leaves the bench, the binding for that list probably still holds the old position. If that position was the last row, it now points past the end, and the next drag or selection errors or reads the wrong row. Making a fresh copy of mBench gives a fresh binding that starts inside the list's bounds. That is simpler than clamping the position by hand. The test should press the last bench row (set CurrentCell) before dropping it onto the lineup, then check the bench count and the stored BatOrder.

KryptonButton1_Click copies the previous inning whenever mCurrentInning >= 1, so on inning 1 CopyInning runs with nothing before it. A test should store inning 1's row, click the button on inning 1, and check that the row still exists. Tightening the check to > 1 fixes this.